DICOM files written in explicit VR little endian do not convert correctly. When the pixel data element carries an OB or OW VR, its header is longer than the implicit-VR one, and the converter starts reading pixels a few bytes too early, so the picture comes out shifted and its first pixel is wrong. Explicit-VR files are common, so they should convert from the first real pixel byte, exactly as implicit-VR files do today. The test suite also needs a way to produce such a file, so that this stays fixed.

The test helper `Dicom` in `Ui` writes files the way the converter reads them. It writes a 128-byte preamble, then "DICM", then one explicit-VR meta element holding the transfer syntax "1.2.840.10008.1.2". Every later element goes through the byte-array `Element`, which writes group, element number, a four-byte length and the value. That is implicit VR and nothing else, so no test can currently build an explicit-VR file to exercise the converter's pixel data handling.

In the converter, when the tag 7FE0,0010 turns up, `lonDataPt` is set to `intPointer + 8`. For implicit VR that skips the four tag bytes and the four length bytes. An explicit-VR OB or OW element, though, has the VR, two reserved bytes, and then a four-byte length. So eight bytes in still points at the length, and the first pixel is read four bytes early. I'll add four to `lonDataPt` when the two VR characters next to the tag spell "OB" or "OW". They are taken from `TmpBuf(4)` and `TmpBuf(3)`, and I still need to confirm in that loop that `TmpBuf` holds the bytes right after the tag at that point. Implicit files should not match those letters there, since that position holds the low bytes of the length.

For the helper, the least disruptive route is an optional `explicitVR` parameter that defaults to False, so every existing call keeps writing the same bytes. When it is set, the transfer syntax gains ".1", and each element is given its VR: DA for the date, PN for the name, CS for photometric, US for planar, rows, columns and bits, DS for the window strings, and OB for the pixels. I don't want two parallel sets of calls, so a small lambda passes the VR through when explicit and Nothing otherwise. Both `Element` overloads take that VR, and Nothing keeps the old implicit layout. I could have given the helper a separate explicit writer, but that would duplicate the element list and let the two drift apart.

The byte-array `Element` then has three shapes. With no VR it writes the implicit four-byte length. For OB it writes the VR, two zero reserved bytes and a four-byte length. For every other VR it writes the VR and a two-byte length. The short form is enough for everything the helper writes except the pixels, which is why only OB takes the long form. The helper never writes OW, since the pixels are always given OB. The string overload still pads odd lengths with a space before it delegates. With ".1" and the terminating zero, the syntax string keeps an even length.

Edge cases are mostly about keeping the implicit path untouched. The default argument and the Nothing VR preserve it byte for byte. The explicit path must not mislabel lengths, and `CUShort(value.Length)` is fine for these short values.

The test should build a 32 by 32 RGB image with planar configuration 0, where every pixel is (200, 10, 20) except the first, which is (10, 20, 30). It drops the file on the form and checks that pixel (0, 0) of the output bitmap is exactly (10, 20, 30), and that pixel (0, 31) is (200, 10, 20). A four-byte misalignment would mix the length bytes into the first pixel and shift every colour channel, so the first-pixel check is the one that catches the bug.